The phone-host tests for settings, privacy and data usage are flaky and check too little. They wait fixed times and hope the app has finished, so on a slow machine they fail and on a fast one they waste time. Work the app leaves running in the background can also spill into the next test. The device-id checks only look at the length of a stored value, and nothing confirms that the confirmation dialogs were shown and answered. I want these tests to wait for real conditions and to check that stored device ids were actually issued by the servers. The update-check test should leave this class.

Today the settings tests drive the phone with fixed pauses and then look at the screen or the store. "Save page" is followed by "wait 500" and "wait 300" before the Reading list pivot is checked. After "clear all private data" there is a bare "wait 1000" before the device id is compared. UntilStored polls the settings file in 200 ms steps for up to 15000 ms and asserts only at the end. DeviceId pulls AcaDeviceIdSetting out of the serialized settings with a regex and accepts anything longer than 8 characters. The cookie check matches an empty AcaDeviceKeySetting value in the same raw text.

The fixed waits are the flakiness. They guess how long a background thread takes. A longer guess only makes the suite slower and is still a race. There is also a quieter problem. Clearing private data brings the starter feed back, and that feed counts its data on its own thread. If the test ends first, that thread can still be writing isolated storage when the next test's phone starts. So I have to wait for that work explicitly, not just for the screen.

I will build on the polling that HostSession offers. One form waits until given text is on the screen and returns the screen. Another takes a predicate and a description, so a timeout names what it was waiting for. "Page saved." is now awaited as a toast, and the saved page title on the Reading list pivot. UntilStored becomes a one-line predicate over the settings file. After the private-data clear, I record how many devices the servers had issued beforehand. Then I wait for the phone to save a new one past that count, and for the starter feed's content file under magazine/ to exist.

For device identity I stop parsing settings text. HostSession.StoredDevice gives the stored id and key together, and DeviceId asserts that this pair is among the devices the servers actually issued. That is a much stronger check than a length test. It proves the handshake went through the proxy end to end. DeviceId has to become an instance method to reach m_servers. After cookies are deleted, the stored pair should be just " ", meaning an empty id and key with the separator. That replaces the regex on the key.

The dialogs were answered blind. The transcript that phone.Do returns includes the message box title and the answer. So I assert that "Clear history?", "Delete cookies?" and "Clear all private data?" each appear with "-> OK". For clearing data usage I assert "-> OK" as well. If a confirmation disappears or changes, the test now says so instead of passing quietly.

The update-check fact and its Check helper come out of this class. They were the only users of System.Net and the Nokia controls namespace, so those usings go too. The summary's mention of the update check goes with them. Whether that check is still covered elsewhere needs a look. Other tests should move the same way: first-launch waiting on the Vendor Portal label and the blacklist and feed files, and the device-key test checking ids against the issued list. The tests should pin down three things. Each awaited state is really reached, every stored id is one the servers issued, and no background write is still running when a test returns.